The list of resignation requests waiting for a user loads each request's signatures but not the user who owns each signature. Approvers therefore cannot see who has already signed or who is still due to sign. The pending list should show each signer's name.

GetRequestSignaturesByUser passes WaitingFor a query built as Named.Include(p => p.ResignationRequestSignatures). That loads the signature rows, but it does not load their UserCodeNavigation. The user behind each signature therefore stays null. The DTO mapping probably takes the signer's name from that navigation, so the name comes out empty. The same gap is in the pending-list methods of the other request services (master recruit, penalty, change-dayoff). I'll fix all of them the same way, each with its own navigation name: UserCodeNavigation here and for master requests, User for penalty and change-dayoff.

The plain fix is to add ThenInclude on the signature navigation inside the query that is handed to WaitingFor. This keeps the paging and filtering in WaitingFor untouched. I won't load users lazily or in a second query, because the needed Include is a one-line addition where the query is already built. A test should call GetRequestSignaturesByUser for an approver and check that each signature in the returned row carries the expected userName. No such test exists yet for change-dayoff, and a resignation version could follow the same pattern.